The bill report's layout code is hard to follow and easy to break. Variables in the amount rows and the right-hand "paid" block have names that say nothing about what they hold, such as `amountStrPayment1`, `nCnt1`, `empty` and `paidtyStr`. Worse, in the right-hand block the variable called the x position actually holds the label width, and the one called the width holds the x position. Please make the names match what the values mean, so the next edit does not misplace a label. The printed bill must look exactly the same as it does now.

The amount block runs only when a row has `PaymentAmount > 0`. It formats three strings: the loan amount, `MustInterestAmount`, and their sum. It places them in a row whose Y comes from the count of paying rows through `GetAmountYPosition`. One row above that, it draws three dash labels. The variables are `amountStrPayment`, `amountStrPayment1`, `amountStrPayment2`, `nCnt`, `nCnt1` and `empty`. None of them says which column a string belongs to or what the count is for. I'm renaming them to `loanAmountText`, `mustInterestText`, `totalText`, `paidCount`, `dashRowIndex` and `dashText`. The label calls and their order do not change.

The more dangerous part is the right-hand "paid" block. `rightPositionWidth` is set to 130 and `rightPositionX` to 733.15f. From the other `GetLabel` calls in this file, the arguments after the alignment are width, height, x, y. These three calls pass `rightPositionX` in the width slot and `rightPositionWidth` in the x slot. So the label ends up 733.15 wide at x = 130. That result is what prints today, but the names say the opposite. An existing comment even has to explain that the "position" goes in as the width. Anyone who later trusts the names and "fixes" the argument order would move the whole block off the page.

I have two options. One is to change the argument order so each name lands in its matching slot. That swaps the values and changes the output, which this task forbids. The other is to swap the two names together with their uses. Then `rightPositionX` holds 130, `rightPositionWidth` holds 733.15f, and each goes into the slot its name describes. The values reaching `GetLabel` stay the same, so nothing moves. I'll do the second, apply it to all three calls for `xrLabel12`, `xrLabel17` and `xrLabel16`, and rewrite the comment to say plainly that 733.15 is the width and 130 the x coordinate. I'm also renaming `paidtyStr` to `paidText`.

The main risk is a partial edit. If the declarations are swapped but one of the three call sites is not, that label jumps to x = 733.15 with width 130, and nothing in the compiler catches it because both values are floats. I'll check each call so width sits before the height argument and x before `rightPositionY`. In the amount block, `paidCount` and `dashRowIndex` must still come from the same `PaymentAmount > 0` filter, with `dashRowIndex` one less. The width offsets `labelWidth + 80`, `labelWidth` and `labelWidth + 100`, and the starting `startX - 90`, stay as they are.

There are other oddities nearby that I'm leaving alone. `rightPositionY` is assigned from `GetXPosition` and then immediately overwritten with `startPosition + 80`. Changing either of those would alter layout, so they need a separate look. No other file needs to change, since every renamed variable is local to this method. I should still search for any designer or resource code that refers to these label names and make sure it doesn't depend on them.

A test should pin down the layout, not the names. I'd render the bill with a fixture that has a mix of paying and zero-payment rows. Then I'd record the location and size of the labels named `xrLabel19`, `xrLabel28`, `xrLabel35`, `xrLabel46`, `xrLabel48`, `xrLabel52`, `xrLabel12`, `xrLabel17` and `xrLabel16`, and compare them with the values produced before the rename. The right-hand labels specifically should report x = 130 and width 733.15. The text of the amount labels should match the formatted loan amount, interest and total.